Adding a cash or bank account no longer compiles: the handler still builds its save request with the old account-save parameter names and a bank-account flag that the request no longer accepts. Adding a bank account under its group needs to work again.

The handler finds the cash/bank group and suggests the next free code with ChartRules.SuggestCode. It then sends a SaveAccountCommand with named arguments Id, ParentAccountId, AccountType and IsBankAccount: true. The save command's shape has probably moved on to AccountId, ParentId and Type, with no bank flag, so these named arguments no longer bind. I will check the command's record before renaming. The values stay the same: a null id, the group as parent, the suggested code, the name, IsGroup false, and AccountType.Asset.

I do not want to bring the flag back on the command. What makes an account a bank account is that it sits under the group, which is probably how BankAccounts decides it, so I will say that in a short comment. A test should add an account and check that it is a non-group Asset under the group, uses the suggested code, and appears in the bank account list with a zero balance. A second test should check that a failed save still passes its error through.